The level-end test checks only that the "unlock" preference moves from 0 to 2 after the level finishes. It never checks what happens in the scene when the level ends. The test should also confirm that the minimap stays visible until the end sequence completes and is hidden afterwards, so that a regression in the end-of-level presentation gets caught.

The test currently resets levelndscript.totalenemy, sets sceneManager.level to 1 and creates a playarealockmanager. It runs 4.5 seconds and expects "unlock" to still be 0, then runs 1 more second and expects 2. Nothing in the scene represents the end-of-level object, so the test can't observe any UI side effects. I'll build a levelndscript instance with the fields it probably touches when it ends: an enemyleft Text, an AudioSource on its own GameObject, and MINIMAP and CANVASmaterial objects. Leaving any of these unset would probably cause null references once the end logic runs.

Rather than write a separate test, I'll pin the visibility changes to the same two checkpoints that already bracket the unlock. MINIMAP should be active at 4.5 seconds and inactive after the extra second. That ties the minimap hiding to the same moment the unlock is written. I'll confirm against levelndscript that MINIMAP is the object it toggles.